The code that loads the embedded theme template and reads the theme part from a thmx file carries leftover clutter. It builds an XML namespace manager, registers the `a` prefix for ThmxNamespace, and then never uses it. A local is named `_thmx`, as if it were a field. One type is written fully qualified. I want this tidied so the code is easier to read and maintain. The generated theme must not change.

Right now the loader builds a NameTable and an XmlNamespaceManager and maps the prefix `a` to ThmxNamespace. As far as I can tell, nothing afterwards queries with that manager. The document is loaded into a local called `_thmx`, the stream is closed, and the document is turned back into text and parsed into xDoc. The leading underscore makes the local look like a field, next to the real field `_template`. I'll drop the manager and name table and rename the local to thmxDoc. If the manager turns out to be unused, nothing in the file needs System.Xml any more and that using can go too. Before I delete anything I'll check that nothing later in the method refers to `mgr` or `nt`.

I'll also write `new StreamReader(...)` without the `System.IO.` prefix. That only compiles if System.IO is already imported at the top of the file, which is probably the case, but I'll confirm. I'm keeping the load, close and reparse order as it is. The comment says the round trip gives an independent copy, and this change is only meant as tidying. It should not change behaviour, so a test should check that a known thmx file produces the same theme output before and after.